Three problems come up in Steam lobby browsing and joining. First, the distance setting is applied only once. Any lobby list requested after that falls back to Steam's default distance, so refreshed results don't match what the player picked. Second, when some lobbies are filtered out of the list, the ghosts for the visible lobbies can land in slots that get deactivated, or leave gaps, so lobbies that should appear don't. Third, if a join is refused because the lobby is full or gone, the queue never returns to idle. The player can't host again afterwards. All three need fixing.

Right now the distance filter is added in one place, after the filter type is chosen. Steam filters added with AddRequestLobbyList* only apply to the very next RequestLobbyList call. CallGetLobbiesList re-adds the result count filter of 60 on every call but does not re-add the distance filter. That means every list after the first one uses Steam's default distance. The fix follows the existing pattern: add the distance filter next to the result count filter in CallGetLobbiesList, using steamDistanceFilterType. I'm keeping the original call too, so whatever request follows directly still gets the filter. The comment there has to change, because it currently describes the missing re-add as intended behaviour.

In the lobby list callback, the loop indexes ghost slots with i, the position in _lobbyIDs, but spawnIndex counts how many lobbies were actually shown. DeactivateLobbyGhosts keeps only the first spawnIndex slots active. So if a lobby earlier in the list fails CheckIfLobbyCanShowUp, a later visible lobby ends up in a slot past spawnIndex and probably gets hidden, while an earlier slot stays empty. The cap check against GetLobbyGhostMax also uses i. That means visible lobbies further down the list are dropped even when free slots remain. Switching both the cap check and the GetLobbyGhostController index to spawnIndex packs the visible lobbies into the front slots. I still need to confirm that spawnIndex is incremented only inside the visible branch, since that is the assumption this relies on.

The LobbyEnter handler returns early when NetworkServer is active. Otherwise it sets the lobby ID and starts a client, even when m_EChatRoomEnterResponse says the join failed. I'll check the response against k_EChatRoomEnterResponseSuccess first. On failure, the queue is set to QueueBehaviorType.Idle and the handler returns. The host check stays ahead of this one, so a host entering its own lobby behaves as before. I should also check whether a failed join leaves any other queue state behind that Idle doesn't reset.

Tests should cover three things. A second list request must still carry the chosen distance. A list whose first lobby is filtered out must put the next visible lobby in slot zero and keep it active. No more than GetLobbyGhostMax ghosts should be filled, even when there are more lobbies than that. A refused LobbyEnter must leave the queue Idle, set no lobby ID, and start no client.